The ad manager script is hard to read and maintain. Many names are unclear abbreviations: the locale enum, the banner refresh interval and its timer, the stored vivo game-center callback, several callback parameters, and the enable counter in `InertEnable`. A couple of locals are computed and never used. I'd like the names to say what they mean and the dead locals to go, so the next person can follow the banner timing, timeout and callback logic. Behaviour must not change at all: ad timing, callbacks, the inspector locale setting, and every public method name callers rely on.

Right now `ADManager` declares a public enum `gnhw` with `EN` and `CN`. `Awake` reads it from `Locale_area` to set `isGuoNei` before `Start` uses it. `Update` adds `Time.unscaledDeltaTime` to `bjgcount` and, once it reaches `bannertimejg`, which is 30, resets it to zero and then calls `showBanner()`. The timeout helper stores delegates in `times`. `enterVivoGameCenter` keeps its callback in `evgcsuccb` until the success method runs it. In `InertEnable`, a static `intime` counts enables across every instance and triggers `showInsert()` once it exceeds `startAdtime`. None of these names say what they hold. The existing comments are what explain them, and that is the real maintenance cost.

The fix I want is a pure rename plus removal of dead code. I'll rename the enum to `LocaleArea` and the banner pair to `bannerInterval` and `bannerTimer`. The stored vivo delegate becomes `enterVivoGameCenterCallback`, and the enable counter becomes `enableCount`. Parameters such as `acb`, `succcb`, `adc` and `ecb` become `callback` or `successCallback`. I could add comments next to the cryptic names instead, but that leaves every use site cryptic. Renaming fixes the problem where the names are read.

Some public names stay as they are on purpose, because outside code or the inspector depends on them. These are `Locale_area`, `reigstExitCb` with its misspelling, `enterVivoGameCenterSucccess`, `showVideo`, `setTimeOut` and the other method names. Callers and Android-side messages probably invoke those by name, so changing them is a separate, riskier job. Renaming method parameters doesn't affect positional callers. It would only break a call that uses named arguments, so I'll search for that before assuming it's fine.

Renaming the enum is the only change that touches a public type. Any other script that refers to `ADManager.gnhw` would stop compiling, so I need to search the project for it. For the inspector, the serialized field keeps its name `Locale_area`, and the members keep their order, `EN` then `CN`. The saved value should therefore still map to the same choice, but I'll check that an existing scene or prefab still shows the same locale after the rename. `bannerInterval` and `bannerTimer` are private, and `enableCount` is private static, so renaming them has no effect outside the class.

There are two dead locals. `S_height` stores `Screen.height` and is never read. In the timeout loop, `value` reads `times[keyslist[i]]` and is then ignored. Reading `Screen.height` has no side effect worth keeping. The dictionary read could only matter if it threw, and the key comes from the same list the loop already indexes into `times` on the next line. Removing both changes nothing. I'll leave the loop's own logic alone, including how it removes expired entries.

Because nothing should change in behaviour, a test should lock in the existing behaviour. The banner should show each time the unscaled timer reaches 30 seconds, and the timer should reset to zero. `setTimeOut` should still throw if the same delegate is registered twice, and it should run the callback once its time runs out. `enterVivoGameCenterSucccess` should run the stored callback only when one is set. The shared `InertEnable` counter should trigger an interstitial only once it is strictly greater than `startAdtime`. Beyond that, the project should compile and the locale set in the inspector should still set `isGuoNei` correctly.